The stored "Score" pref grows too fast during a session. Each zombie kill adds the whole running session score instead of that kill's points, so two 10-point kills add 30, not 20. The stored total should rise by exactly the points each kill is worth.

In PlayerCtrl's kill branch, guarded by !zomScript.isDeath, the code does two things. It first adds zomScript.deathScore to the session score. It then writes "Score" as the stored value plus score. Because score is the running session total, every kill re-adds all the earlier kills. The existing comment even describes the pattern of adding 10, then 20, for a rise of 30. The fix is to add zomScript.deathScore to the pref rather than score. I could instead write the pref once when the session ends, but that would change when the value gets saved. Other code, probably the menu's share text, reads the pref, so I keep the per-kill update and only change the amount.

The session score itself stays as it is. The bonus-life check that follows still uses the session score. A test should start from a known stored "Score", kill zombies until PlayerCtrl.score reaches 200, and then assert that the pref has grown by exactly 200.